The scheduler job starts the UI launcher three times: once with the shortcut arguments, once with the toast arguments, and once with "deleteshortcut". Each time, the executable handed to the interactive launch is the whole command line, quoted path plus verb, and the verb is passed again as arguments. So the launcher is asked to run a file that does not exist, or gets its verb twice. The launcher should be started by its own path, with only the verb as its arguments.

Right now `UILauncherPath` joins `AssemblyDirectory` with the literal "Torritix.D3.WinSvc.UILauncher". `File` is that path, quoted if it contains a space, with the verb appended. `File` goes into the manual-install batch file, which is correct there. It is also set as `ProcessStartInfo.FileName` for the shortcut, toast and deleteshortcut launches, while `Arguments` carries the same verb. The comment hands the job of combining the two to `ImpersonationHelper.InstallInteractively`, but one field already holds the whole command line. Depending on how that helper joins them, the result is either a missing executable or a doubled verb.

I'll keep the batch file writing `File` unchanged. Each launch will set `FileName` to the bare `UILauncherPath` and leave the verb only in `Arguments`. I'll update the comment to match. I'll also build the path from `Constants.Uwp.UILauncherCommand` instead of the literal, so the executable name lives in one place. The debug message still hard-codes the launcher name, which is harmless but could drift.

Dropping the quotes from `FileName` matters when the install path has a space. I still need to check that `InstallInteractively` quotes `FileName` itself when it builds the command line for the user session. If it doesn't, paths with spaces will break in a new way. Other callers of that helper may also rely on the old packing and need a look.

A test should pin down that all three launches pass the unquoted launcher path as `FileName` and exactly one verb as `Arguments`. It should also check that the batch file still holds the full quoted command line, including when the path contains a space.